The line-of-sight code that reveals and hides hex tiles around a unit is hard to follow. ShowVisibility and RemoveVisibility use meaningless local names for the ring walk, the step count and the sampled tile. The grid index expressions are buried under redundant casts, and the point list is declared with an oddly spaced, fully qualified generic type. The two branches of ShowVisibility also reach the fog of war in different ways. I want both methods readable and consistent so the sight rules can be reviewed and extended safely. Gameplay behaviour must stay exactly the same.

ShowVisibility and RemoveVisibility share one algorithm. Each starts at locationX + distance along x and walks six sides of distance steps, adjusting one or both counters per side, to collect 6 * distance ring points. For each ring point it computes the cube distance to the source and samples tiles at steps 1 through that count by rounding the interpolated x and y. It marks each tile visible or not visible and calls TileUpdate. It stops at the first tile that is not activeTile, after still applying the change to that tile. ShowVisibility also clears fog on the tiles it reveals. The logic is fine. The trouble is that num, num2, num3 and gameObject say nothing about what they hold, so the whole thing reads as noise.

I'll rename num and num2 to ringX and ringY, since they track the current position on the ring. num3 becomes steps, because it is the hex distance and the loop bound. gameObject becomes tile. The list type becomes List<Point>. Inside SightClass the nested Point resolves without qualification, and the spaced-out generic syntax only adds clutter.

The casts need care, because removing them must not change the numbers. In (float)l <= num3, the int is promoted to float implicitly anyway. In (float)l / num3, int divided by float is already float division, so l / steps yields the same value. It does not turn into integer division, because steps is a float. Multiplying the int x or x2 by a float likewise promotes to float. The old code computed the whole interpolation in float and then cast it to double for Math.Round. Without the cast, the float converts implicitly to double, and the double overload is chosen because float-to-decimal is not implicit. The rounding input, and Math.Round's default midpoint behaviour, are therefore identical, so the sampled cells should not shift.

The fog calls in the active-tile branch of ShowVisibility go through this.fog.GetComponent<FogOfWarClass>().SetTransparent. The non-active branch already calls fog.SetTransparent directly, and that compiles, so fog is probably already typed as FogOfWarClass. Calling GetComponent on it just returns the same component from its GameObject, so using fog directly in both branches should behave the same and removes a lookup. I'll confirm the field's declared type before relying on that.

I am leaving the structure alone. The two methods duplicate the ring walk and the line sampling, and folding them into a shared helper is tempting. But that is a larger change with more room for subtle differences: RemoveVisibility has no (0, 0) guard and handles the source tile in a try, and it never touches fog. A pure rename-and-tidy keeps review trivial. The swallowed exceptions around out-of-range indices, the repeated GetChild(0).GetComponent<TileInfo>() chains, and the near-identical if/else bodies also stay as they are. Nothing outside this class should need to change, since no signatures move.

A test worth having would fix a small grid and a source such as distance 3, then assert the exact set of tiles marked visible, including the first non-active tile and nothing beyond it on that ray. It would check that RemoveVisibility clears the same set, that fog SetTransparent is called for exactly the revealed coordinates, and that (0, 0) reveals nothing. Running it before and after the edit pins down that the ring order, the rounding and the early break are unchanged.